When the form shuts down, the UHF reader is closed and freed while its receive thread may still be running, and the TCP socket is never closed. Reconnecting also abandons the previous connection without closing it. Shutdown and reconnect should release the reader and the socket cleanly.

In the shutdown path, the timers are already disabled first so no tick touches a device while it is being closed. After that the code calls UHFCloseAndDisconnect and UHFFree directly, but the UHF receive loop started elsewhere may still be reading from the reader. I route through btnStopUHF_Click(null, null) before the close so the stop logic the button already runs also runs here. That handler then has to cope with null sender and event arguments; I still need to check that it does. MySocket is left open on exit. I close it inside the existing try block after timerShowData is disposed, with a null check because the connect button may never have been pressed.

The connect path builds a new Socket over MySocket each time, which orphans the previous run's connection. Closing the old one first, again null-guarded, fixes that. A test should connect twice and confirm that only one connection stays open. It should also close the form while the reader is running and check that no read touches the freed reader.